The ZenviNix upload action no longer builds against the connector SDK. Its upload field definitions, its invoice-items field sets, its division and category pickers, and its document-reference call all pass arguments under parameter names that the SDK interfaces do not declare. The connector should compile against the current SDK again. It must also behave as it does today: every field keeps its type, length limit, required setting and browse ability, and an uploaded document still records its ID as the "DocumentId" reference. This matters because no connector build can ship until the action compiles.

Today the action's field setup calls `AddField` with `required`, `default_value`, `available_field_types`, `default_field_type`, `min_length`, `max_length`, `force_validation` and sometimes `can_browse`. `AddFieldSet` gets `available_field_types`, `arbitrary_names_allowed` and `force_validation`. The SDK's `ICustomFields.AddField`, as the connector host implements it, takes `field_name`/`name`, `static_value_default`, `default_to_static_value`, `field_types`, `selected_type`, `system_max_length`, `user_max_length_default`, `value_required_default` and `is_custom_lookup`. Because the action passes every argument by name, none of the calls bind. The same is true of `document_references.Add`, which the SDK declares with `reference_name`, `display_name`, `display_value`, `internal_value`, `barcode_value` and `reference_type`, while the action passes `name`, `friendly_name`, `value`, `short_value` and `long_value`.

The fix is to rename the arguments so each value ends up in the matching SDK slot. `default_value` becomes `static_value_default`, and it stays "". `available_field_types` becomes `field_types`, `default_field_type` becomes `selected_type`, `max_length` becomes `user_max_length_default`, `force_validation` becomes `value_required_default`, and `can_browse` becomes `is_custom_lookup`. The old `min_length: 0` is not a real minimum; I pass 0 as `system_max_length`. That value is probably read as "no system cap", but the SDK's handling of 0 still needs a look. The old `required: false` goes into `default_to_static_value: false`. In the host's `AddField`, a false there means the initial value is empty rather than the static default. Since the static default is "" anyway, nothing changes. Required-ness already travels through `value_required_default`, so TITLE and DIVISION_ID stay `Always` and the other fields stay `IfDefined`.

I could change the SDK signatures back to the connector's names instead. I won't. The SDK is shared, and other connectors such as CyviRel are being moved onto its names too, so the connector should follow the SDK. For the two `ShowChooseFromListForm` calls, I drop the `allow_multiple_selection:` label and pass the bool by position. The call then no longer depends on what the interface calls that parameter; it is probably named differently there. Order still matters, so I need to confirm the bool sits right after the null argument and before the out parameter.

On the document reference, the same ID goes into display, internal and barcode values under "DocumentId", with display name "Document ID". `DocumentReferenceTypes.Reference` has to exist in the SDK enum. It is being added there as an alias of `DocumentId`, so that reference keeps the same type. I still need to check that `AddFieldSet` in the SDK really uses `field_types`, `allow_arbitrary_field_name_entry` and `value_required_default`, since only the field version's shape is certain. The invoice-items set must still allow arbitrary names, and the line template must not.

There are edge cases to keep. The host's `CustomFields` treats names case-insensitively and throws on a duplicate. None of the constants should collide, and the invoice template fields live in their own set. In the category picker, the selected values are still joined with " | ", and `UploadDocumentAsync` splits that back apart. The single-division picker still maps the chosen index back into `arrayResponse.Data`. Neither depends on this rename.

A test should build the upload field set and assert, for each field, its field types, selected type, user max length default (50, 255, 1000, 10, 8, 11, 20 or 0 as now), required default and lookup flag. DIVISION_ID, BUILDING_NUMBER and CATEGORIES must be the only lookups. The invoice-items set should allow arbitrary names and its template should not. A second test should run a successful upload and check that exactly one reference named "DocumentId" is added, carrying the ID in all three value slots.